In the map editor, pieces can only be selected and moved one at a time. I want to be able to drag a box over several pieces to select them all, then drag the handle of any selected piece so the whole group moves with it. A pressed-and-held click on the floor with a placement tool should still place one piece. When pieces sit on a floor, pointing at them should pick the piece, not the floor beneath it.

The editor test places a PowerNode with a single click, selects it with a click, copies it one cell to the right, then selects and deletes the copy. Every step is a one-frame click, so nothing covers a held press, a drag, or more than one piece selected at once. Group editing needs press, move and release handled as separate events. That gives two new cases. A plain press held for a few frames without moving must still count as a click, so placing on the floor stays a single placement. A press on empty space followed by movement must draw a selection box instead of placing or moving anything. Picking also matters: a piece sitting on a floor has to be the thing that gets hit. I plan to set the floor's BoxCollider center to z = 1 so pieces in front of it are hit first.

I'm extending the existing test rather than writing a new one. It places the node at (6,4) with a press held for six frames, and puts the copy at (7,4). A box dragged from (7,2) to (6,4) should take both nodes. Then dragging the copy's handle from (7,4) through (7,3) to (7,2) should leave both nodes at y = 2. After that, a click at (10,10) should probably clear the selection. A click at (7,2) should select only the copy, and Delete should leave exactly one PowerNode.